The managed LoftOptions wrapper asserts things in the managed layer that it should not. It names the NormalOption values itself, and its parameterless constructor presets NoTwist, AlignDirection and Simplify while claiming these are the native defaults. The wrapper should stop doing both: no named normal options, and a plain default-constructed state.

Right now LoftOptionsNormalOption declares six named members, NoNormal through UseDraftAngles, mapped to 0 through 5. The parameterless LoftOptions constructor sets NoTwist, AlignDirection and Simplify to true, and its doc comment calls that "the native defaults". The managed layer should not assert either of these. So I am emptying the enum. The wrapper attribute on it stays, so values still travel as plain integers. I am also reducing the constructor to an empty body and dropping the comment, which means a new LoftOptions now has those three flags false. The copy constructor stays as it is.

Anything that uses the member names will stop compiling, so I need to search for them. The builder round-trip test becomes (LoftOptionsNormalOption)4, and it must still show that a cast value survives LoftOptionsBuilder and ToLoftOptions. The hatch-loop test also stops using External and Outermost and switches to Polyline and Default. I should probably check that the HatchLoopTypes changes elsewhere stay consistent with this. A test should also pin the default-constructed state, so no caller quietly relies on the old presets.